IntrinsicState no longer builds. Its public members, such as On, Off, Total, Total_Protection, AddTime, TimePasses, Set, SerializeTo and Deserialize, are all marked as overriding members of NoBoolean, but that base class is being slimmed down and should no longer have to declare the intrinsic-specific API. IntrinsicState should become the class that owns this API. It must behave exactly as it does now, and anything deriving from it must still be able to customise these members. That way the game's intrinsic handling (speed, protection, timed and item-caused effects, save/load) keeps compiling and working unchanged.

Every public member of IntrinsicState is written as an override of something on NoBoolean. That covers On, Off, Total, Total_Protection, RelevantTotal, TimeRemaining, Intrinsically, both AddTime overloads, MaximateTime, TimePasses, AddCause, RemoveCause, both Set overloads, SetSilently, SetExtrinsicCauses, SetExtrinsicCausesSilently, CountExtrinsicCauses, SerializeTo and Deserialize. The bodies carry the real logic. On checks intrinsically or timeRemaining > 0. Total adds one for the intrinsic flag, one for a running timer, and the extrinsic cause count. Total_Protection weights the first two by 3. The AddTime and Set variants compare old and new state and report to creature.GainedIntrinsic. None of this logic depends on anything the base class supplies for these members, apart from the declaration slot.

What is wrong is that NoBoolean should stop carrying this intrinsic-specific surface. Once it no longer declares these members, each `override` has nothing to override and the class fails to compile. The base type's name suggests it is meant to be a small general-purpose base rather than the home of the intrinsic API. I still need to confirm exactly what NoBoolean keeps.

The smallest fix is to switch each of these members from override to virtual. IntrinsicState then introduces the methods itself, and any subclass can still override them. I could drop the modifier entirely and make them plain methods. That would break any subclass that currently overrides On, TimePasses or the serialisation pair, and I would rather not hunt for those now. I could also keep the abstract or virtual declarations on NoBoolean. That defeats the aim of slimming the base and keeps two places in sync for no gain. With virtual, the method bodies and signatures stay exactly as they are, so the behaviour of every call through an IntrinsicState reference stays the same.

There are edge cases to check. If NoBoolean still declares any member with one of these signatures, virtual would hide it rather than override it. The compiler would only warn, and calls made through a NoBoolean-typed reference would quietly reach the base version instead of IntrinsicState's. So I need to confirm the base has dropped all of them, including both overloads of AddTime and Set. The same goes for callers. Any code that holds a NoBoolean and calls On, Total or SerializeTo on it will stop compiling or change meaning. Those call sites need a look, and probably need retyping to IntrinsicState. Subclasses that override these members keep compiling, since the overrides now bind to IntrinsicState's virtuals.

Beyond this class, NoBoolean has to lose the matching declarations in the same step, or this file will not compile against it either way. The save format is untouched. SerializeTo still writes "intrinsically", "extrinsicCauses" and "timeRemaining", and Deserialize reads the same keys, so existing saves keep loading.

A test should pin down that behaviour is unchanged. It should check On and Off with the intrinsic flag, a positive timer and extrinsic causes each alone. It should check Total and Total_Protection for each combination, using the 1 and 3 weights. It should check that AddTime and Set announce a gain only when the state actually flips. It should also check that a subclass override of On is what Off, through its call to On, and the other internal callers actually reach. Finally, a round trip through SerializeTo and Deserialize should restore the same three fields.